When a user starts a new load of their own ads while the previous one is still running, both loads finish and the older page can be added on top of the newer one. The search list has a similar gap: a cancelled search still clears the list the newer search is filling. Separately, an error thrown outside the worker's own try, such as in the new-ads count, goes unreported. Only the latest load should shape the list, and any failure should show the disconnected state.

The search path already cancels a busy worker before starting a new one, but its DoWork never reports that cancellation. The completed handler therefore sees e.Cancelled as false, adds the stale page and clears adv_items_search, wiping what the replacing load is building. The "your ads" path is worse: it starts a fresh BackgroundWorker without touching the old one, so two loads can race. Its completed handler checks only adv_items_your and Params.connect. An exception outside the inner try, like the new-ads count, surfaces only as e.Error, which nobody reads, and the UI carries on as if the load worked.

I'll follow the pattern search already suggests rather than add a separate generation counter. In the your path, I'll call CancelAsync on a busy worker before replacing it. At the end of both DoWork methods, I'll set e.Cancel from CancellationPending so e.Cancelled means something. In the search completion, I'll clear the list only when not cancelled, and in the your completion I'll treat e.Error as a disconnect. One edge case: if a completed handler reads e.Result, that throws when cancelled, so it still needs a look. Tests should start two loads in quick succession and check that only the second page lands, and should force an exception outside the try to check that Show_DisConnect is shown.